The CAN29 position-move code still uses command-mode names such as WaitUntilReady, ExecuteAsync and WaitUntilCompleted, which no longer match the names MTBCmdSetModes exposes. The code needs to build against the current API while still choosing a sensible CAN29 move mode.

Today this method derives a CAN29 moveMode byte from the caller's MTBCmdSetModes flags. It tests them in order and takes the first match: WaitUntilReady gives WaitWithReturn, ExecuteAsync gives ReturnNoWait, and WaitUntilCompleted gives WaitNoReturn. Those member names do not line up with what the rest of the code now uses. Other code in the project already refers to MTBCmdSetModes.Async and MTBCmdSetModes.Wait, and sibling code is moving off WaitForCompletion and SetAndWaitBusy onto Wait. So the old names are the cause, and the fix is to switch to the current ones rather than add aliases to the enum. That matches how the shutter and completion-wait code are being updated.

The catch is that two old names collapse into one. Once both the first and third tests check Wait, the first always wins and the WaitNoReturn branch can never be reached. That branch needs a separate look to decide which mode should select it. A test should pin down that Wait produces WaitWithReturn, that Async produces ReturnNoWait, and what byte results when neither flag is set.